The file dialog notification structs are laid out at fixed offsets that only match a 32-bit process. In a 64-bit process the handle field needs 8 bytes, so the fields that follow overlap it and the values read during dialog notifications are wrong. The marshaled layout should match the native layout for whichever pointer size the process uses.

Right now NMHDR uses explicit offsets 0, 4 and 8, and OfNotify embeds it at 0 and then puts ipOfn at 12 and ipFile at 16. Those numbers assume 4-byte pointers. Under 64-bit, hWndFrom fills bytes 0–7, so idFrom at 4 and code at 8 land inside or right after it. The OfNotify offsets are also hard-coded from NMHDR's assumed 12-byte size, so they break too. idFrom is declared as ushort, but natively it is pointer-sized (UINT_PTR), which is why code's offset isn't fixed in the first place.

I could keep explicit layout and compute offsets per bitness, but attributes need constants, so that approach would mean two struct definitions. Sequential layout is simpler: the marshaler places hWndFrom, a pointer-sized idFrom and code at their natural alignment, and OfNotify's ipOfn and ipFile follow NMHDR at whatever size it ends up being. I'll make idFrom a UIntPtr. Any code reading idFrom probably needs a look for the type change. A test should check Marshal.OffsetOf for ipOfn and ipFile, and Marshal.SizeOf for NMHDR, under both 32-bit and 64-bit.